On the couple comparison screen, the back button may never get its click handler. The wiring relies on a null check that Unity objects do not honour. Pressing back should reliably call BackButtonClicked so players can leave the screen once a couple lives in town.

Today the scene setup takes the comparison screen's backButton GameObject and tries GetComponent<Button>() ?? AddComponent<Button>() before adding BackButtonClicked to onClick. The `??` operator skips UnityEngine.Object's overloaded null check. A missing component can come back as a "fake null" object that `??` treats as real. In that case no Button is added, and reaching onClick probably throws or wires nothing. The same pattern on the jar's Image in the mini-game prefab code is being fixed alongside for the same reason.

I could switch to an explicit `== null` test, but this is construction code building a fresh object. Other buttons here, such as cheatButtonPrefab, just call AddComponent<Button>(), so I follow that. The risk is a second Button if backButton already carries one. I still need to check where backButton is created and confirm it has none at this point. A test should build the town and confirm backButton has exactly one Button, and that invoking its onClick calls BackButtonClicked.